The key enumeration used for input handling has a confusing name, TokenKind2. It reads like a lexer token type with a version suffix, not a set of keyboard keys. Scroll handling, tree navigation and text-field editing all compare incoming input against it, so the name shows up wherever keys are handled and hides what the code is checking. I want the key-handling code to refer to keys by a clear keyboard name, KeyCode, so these handlers read naturally. Key behaviour must stay exactly the same.

In HandleArrowKeys, the component checks the incoming ShaderOperand against TokenKind2 members. Right and Left shift ScrollX by primaryBuffer.LineHeight. PageDown and PageUp shift ScrollY by Height. Down and Up shift ScrollY by the line height. Home clears ScrollX before ScrollY. End moves to the bottom first and then to the far right, using Int32.MaxValue and relying on the setter's clamp. Some of these checks use IsRegisterOrOther and others use IsRegister. The logic is fine. The trouble is only that TokenKind2 says nothing about keys. That is why I am renaming the enum to KeyCode and not adding an alias or a second enum that duplicates it. Two names for one set of keys would leave callers split between them.

Since this is a type rename, it spreads. TreeView's navigation, InputField's editing block and its Ctrl+A/C/V/X switch, and the type of the Register property on the input object all refer to the old name. Every place has to move together or the build breaks. Anything else still using TokenKind2 needs a look too. While I'm in these areas I also want to tidy a few other numbered names. ICursor2 becomes ITreeRowCursor, INamed2 becomes ILabeledKey, Cast2 becomes ValueBox, and DefaultComparers2 becomes DefaultEquality.

The member names and the comparison calls don't change, so the underlying values should probably stay as they are. I must not switch IsRegister and IsRegisterOrOther between keys, and I must not touch the CodeFlags arguments. Tests should confirm that each arrow, page, Home and End key still moves the scroll position by the same amount. They should also check that Home's two-step reset and End's bottom-then-right order still hold, and that the InputField clipboard shortcuts still fire.